If the player's armour reaches the top of the earned tier while the plate clip is still playing, for example because a pickup raised it, the plate step never finishes. The next item use then does nothing. In that case no plate should be spent, and the action should end cleanly so the player can keep using items.

In the step that applies the plate, the code probably checks whether armour is still below the earned tier's cap. If it is, the code spends the plate and resets HealingAction to 0. If armour is already at the cap, nothing runs, so HealingAction keeps its non-zero value. The action handler then seems to treat a step as still in progress and ignores later item uses. The fix is to give that check an else that also resets HealingAction to 0, without touching the inventory or armour. I don't want to spend the plate anyway, because it would add nothing and the player would just lose it.

The test should recreate this race. It stocks one of each inventory item, lowers armour, and starts the plate. Partway through the clip it sets armour to 100, then lets the clip finish. It then uses the other item through SelectPrevWeapon. It should check that health rises to 170/200 and armour stays at 100. The inventory should show the plate count unchanged and only the used item gone, which should be value1 left at 1 and value0 dropped to 0.